The query entry points and the global-state setup carry redundant pointer casts. Before each query, the previous result buffer is released and cleared. Each of these six release sites spells out an explicit cast to an untyped pointer before wrapping the value for the free call. The global initializer also casts a plain null to the result's pointer type. The casts add noise to code that deals with native memory ownership and needs careful reading. I want them gone, with the free-then-clear behaviour and the documented "valid until the next query" contract left exactly as they are.

Right now every query entry point (module, resource, behavior, toolchain, native sizes and text node) begins the same way. It constructs GlobalObjects. If LastQueryResult is non-null, it frees that buffer with Marshal.FreeHGlobal and sets the field back to null. Only then does it fill in the query object's inputs. The pointer handed to FreeHGlobal is built as new IntPtr((void*)GlobalObjects.LastQueryResult). The GlobalObjects constructor initializes the field with (sbyte*)null. The field is therefore probably an sbyte*.

Neither cast does anything. C# converts any pointer type to void* implicitly, so new IntPtr(LastQueryResult) already binds to the IntPtr(void*) constructor. A bare null literal converts to any pointer type. Dropping the casts leaves the compiled behaviour unchanged and makes the frees read as what they are. This matters here because the comment above the first release explains a subtle ownership rule: callers copy the buffer before the next query and never free it themselves. The code enforcing that rule should be as plain as possible.

The six identical blocks invite pulling them into one shared helper. I'm not doing that now. This is only a cast cleanup, and a refactor would widen the change across every entry point for no functional gain. It can come separately if wanted. The same reasoning keeps the existing non-null guard and the reset to null after each free untouched. FreeHGlobal on a zero pointer is probably harmless anyway, but the guard makes the intent explicit. The reset is what prevents a double free on the next call.

The only other place needing the same edit is the initializer in GlobalObjects. There the (sbyte*)null becomes a bare null. Beyond that, I should still check the wider project for the same redundant cast pattern so the style is consistent. A test can't observe the casts themselves. Instead it should pin down that two successive queries, of the same or different kinds, each return a usable buffer, and that the earlier one is released without a crash or double free. It should also confirm the first query after initialization runs with LastQueryResult null and skips the free.